The memory copy dialog in the simulator gives wrong results in a few cases. When source and destination are the same memory and the ranges overlap with the destination above the source, bytes already written get read again, so the copied block comes out smeared. A very large size typed in hex can turn negative, and address plus size can overflow, so the range checks stop working. The dialog's gradient painting also leaks brushes and pens. Overlapping copies should produce an exact copy, oversized input should be handled sensibly, and painting should not leak drawing objects.

Today the OK handler checks m_src_address + m_size and m_dest_address + m_size against each memory's Size using int arithmetic. If the user offers a cut-down copy, it computes num as the smaller of the two clipped lengths and copies upward one byte at a time. OnValidateSize parses the box as a uint and casts it straight to int, so anything above int.MaxValue becomes negative. The comments already say the validators only clamp the start address and never start plus size, so large sizes reach these sums without any checks.

There are two separate faults. The first is overflow. A size near int.MaxValue plus a large enough address wraps to a negative number, so the "past the end" test is false and the loop runs with a huge count. I cap the size at int.MaxValue in OnValidateSize and do the sums as long, both in the overflow test and in the num computation. That way the comparison against Size is correct for any valid int start and size. I leave num itself as int. Each branch of Math.Min yields either m_size, which is now non-negative, or Size minus an address that the validators clamp, so it fits. The second fault is the overlapping copy. A forward loop is right when the destination is at or below the source, but wrong when it is above. The usual fix is memmove order: iterate downward when m_dest_address > m_src_address. I keep the single loop and map i to j = num - 1 - i in that case. That is simpler than two loops.

I considered comparing the memories too, copying backward only when m_src_memory and m_dest_memory are the same object. I skip it because order does not matter for distinct memories. Also, the direction test on addresses alone is cheap and always correct. The equal-address case copies forward, which is harmless.

Painting in the gradient helper creates a LinearGradientBrush and two Pens on every call and never frees them, so I dispose each one after its last use. The other dialogs and controls follow the same pattern and get the same disposal in this pass. The comment on OnValidateSize and the copy-loop comment need rewording so they describe the new behaviour rather than the old bugs.

Tests should cover the following cases:
- With one memory, source 0x10, destination 0x11 and size 4, the result is the original four bytes shifted by one, not one byte repeated.
- With the destination below the source, the copy is also exact.
- A size of FFFFFFFF becomes int.MaxValue, not a negative value.
- A large size with a non-zero address still triggers the overflow prompt.
- After a partial copy, the count is clipped as the existing comment describes: a source of Size 0x100 at 0xF0 with size 0x20 copies 0x10 bytes.